Buff subclasses refer to the buff instance type in inconsistent ways. Some files write BuffManager.BuffInstance, some write Buff.BuffInstance, and some use the bare name. Origin and MoodAxis are also sometimes qualified with Buff. The overrides should use one consistent unqualified form so they read the same everywhere and match the base signatures.

This buff's OnAddition and OnRemoval overrides spell the instance parameter as BuffManager.BuffInstance. Elsewhere, sibling buffs write Buff.BuffInstance in CreateBuffInstance, or the plain BuffInstance in OnReAddition. All three spellings are in use, so the type is clearly reachable unqualified in these subclasses. Most likely it is the nested type inherited from Buff, which makes the prefixes pure noise. The mixture makes it unclear whether these are different types. It also makes a signature mismatch harder to spot when an override is written by hand.

I'm dropping the qualifier here and doing the same sweep across the other buffs. That covers Clone return types, nested instance base classes, CreateBuffInstance, and the Buff.Origin and Buff.MoodAxis parameters. It is purely a rename at the source level: bodies stay untouched, and the Nauseous add in OnRemoval is unchanged. I still need to check that no file declares its own BuffInstance that would shadow the inherited one. The real test is that everything compiles and each override still binds to its base method.